The day-4 schedule for the three-court setup still spreads its thirty games over four courts. Games are put on court 4 (Fjerde_Bane), which a three-court tournament does not have, so the printed and stored schedule points teams to a court that does not exist. The other days' three-court schedules are being brought into line at the same time. Day 4 should use only courts 1 to 3, in a steady 1, 2, 3 turn by game order, with each court number and court name kept in agreement. The comments that describe the court order should match the new behaviour.

Today each of the thirty games in this method sets Dag to 4 and then hard-codes a BaneNr and BaneNavn pair. The values follow a 1, 2, 3, 4 cycle by game order. Games 1, 5, 9 and so on through 29 go to Første_Bane, games 4, 8, 12 and so on go to Fjerde_Bane, and game 30 ends on court 2. The header comment says the same. This is the four-court order sitting in what is probably the three-court variant, since the sibling day-2 and day-3 methods are being moved to a three-court order now. The result is seven of the thirty games on a court that is not there.

My fix is to reassign every game to court ((k − 1) mod 3) + 1, where k is the game's position, and set the matching name: 1 with Første_Bane, 2 with Andre_Bane, 3 with Tredje_Bane. Fjerde_Bane then disappears from this method. Game 1 stays on court 1, games 4, 7, … 28 go to court 1, and since 30 = 10 × 3 the last game lands on court 3. I update the cycle comment, the court-name comment and the comment before the last game to say exactly that.

I could rewrite this method as a table of home team, away team and court rows with a loop, the way one of the other three-court days is built. That would shrink the code and make the court column easy to check. But it would also change how teams are looked up and how n advances, and that risks the pairings, which are correct now. I keep the hand-written structure and change only the court number and name values, so the team reads from SerieTabell and the n++ per game stay as they are.

Some games need no edit. The two cycles agree wherever k − 1 is a multiple of 12 plus 0, 1 or 2, so games 1–3, 13–15 and 25–27 already have the right court. Every other game changes. One comment becomes wrong under the new order. Before game 28 it says Nr 8 is home in games 15, 17, 22 and 28, "each time on a different court". With three courts, games 22 and 28 both fall on court 1, so I drop that claim and keep only the list of games. I am not trying to balance courts per team here. The requirement is the plain turn by game order. The comments about n ending at 121 and the connection closing only on the success path describe behaviour I am not touching, so they stay.

The same order must hold in the other days of the three-court schedule. The day-2 and day-3 methods and the table-driven day are being moved to 1, 2, 3 alongside this, so a reader can rely on every day restarting at court 1 and cycling by three. It is still worth a look for any remaining three-court day or report that expects a court 4, for example a court-name list sized for four entries.

A test should build the day-4 schedule for a group and check all thirty entries. Each should have Dag 4 and BaneNr equal to ((k − 1) mod 3) + 1 for game k. BaneNavn should be the name that matches BaneNr. No entry should carry BaneNr 4 or Fjerde_Bane. Pinning game 30 to court 3 and games 4 and 28 to court 1 catches an off-by-one in the cycle. Checking that the home and away team numbers are unchanged shows that only the courts moved.